In the expandable list adapter, GetChild and GetChildrenCount each build a throwaway List<string> that TryGetValue then overwrites. It does no harm but is misleading and wasteful. Please tidy this up without changing how the adapter behaves, including for group titles that have no entry.

Both GetChild and GetChildrenCount declare childList, set it to a new List<string>, and then pass it as the out argument to listChild.TryGetValue. An out parameter is always assigned by the callee, so that new list is never read. When the key is found it is replaced, and when the key is missing TryGetValue sets it to null. The allocation only suggests a fallback that does not exist. I'll declare the variable inline in the out argument. That states what really happens and drops one allocation per call.

Behaviour stays the same. A group title with no entry in the dictionary still leaves childList null, so indexing or reading Count throws. I'm not adding a fallback here. I'll keep the comments that say this throws and reword the GetChild one so it no longer mentions the discarded list. A test should confirm that known groups return the same child and count as before. It should also confirm that a missing title still throws.